The device start frame produced by DevStartPacket writes the channel count but stops there. It never sends the per-channel index and status entries it builds, so the device cannot tell which unfinished or failed channels to run. The frame should carry those pairs after the count, and a test should lock this in.

DevStartPacket.Encode writes _code, _ip, _chnlNums and then n, the count. The index/status pairs it builds up in temp are never appended to data, so the frame ends right after n, as the existing comment admits. The cause is a missing step, not bad pair-building, so the smallest fix is to append temp to data after n. Rewriting the loop to write straight into data would also work, but keeping temp lets n be counted before it is written. The comment should change to describe the new layout.

The test should check exactly what follows the header. It encodes an empty packet to get the header length, then builds three channels. Channel 0 is unfinished, channel 1 is finished without a result, and channel 2 is finished with a result. Judging from the expected bytes, the pairs come out as (1, -1) and (2, 1): the indices appear to be one-based and the passed channel appears to be left out, the unfinished one is marked -1, and the failed one is marked 1. The test asserts the frame length is header plus the four shorts, and that the bytes after the header match exactly.